When CreateRequest fails, whether from a type that isn't an IRequest or from a later failure, the factory quietly keeps whatever request was built earlier. The following SetParameter and GetRequest calls then act on that stale request. A failed creation should leave no request behind, and GetRequest should report the problem.

Today CreateRequest logs and returns early when requestType does not implement IRequest, or on its second failure path. The existing comment says the field then keeps any request created earlier. So a failed creation lets later SetParameter calls add parameters to an unrelated old request, and GetRequest hands that request out with a new RequesterID. Before any request exists, GetRequest would dereference a null field. I'll clear request at the very start of CreateRequest, so every early return leaves it null. That is simpler than resetting it on each failure branch, and it can't be missed if another check is added later. I'll also rewrite the comment to match.

GetRequest then needs its own null check. It should log an error at the same category and level as the other messages and return null instead of throwing. I should check whether SetParameter already handles a null request, and whether GetRequest's callers handle a null return. Tests should cover three cases: a bad type after a good one leaves GetRequest returning null and logging; GetRequest before any CreateRequest returns null; and a good creation still returns the request with the requester ID set.